When several threads ask a CacheCollection for the column cache of the same file at once, they can get back different cache objects. Callers pass their own copies of the file name, so concurrent reads of one file do not share a cache. Concurrent requests for the same file should all receive the same cache.

Today the Get*Cache methods serialize with `lock (fn)`, which locks on the string instance the caller passed in. Two callers with equal but distinct strings take different locks. Both can miss in `_columnCaches` (or the row, 1D or indexed dictionaries) and each can create and store its own cache, so they end up with different instances. `EnsureAddFile` also calls `IndexOf` and `Add` on `_filenames` with no lock at all. `Clear` and `VerifyFileDate` walk `_cachesToClear` while other threads may be appending to it.

I'll use one collection-owned lock object, `_cachesToClear`, for every method that touches the shared state. That covers `EnsureAddFile`, the four lookup-or-create blocks, `Clear` and `VerifyFileDate`. String interning would also be possible, but it would still lock on an object outsiders can reach. The test should run a parallel loop in which each call builds a fresh string from the same path. It should then assert that all returned caches are the same instance, repeated over several rounds so the race shows up.